The log analysis window has three faults. When a chosen log is rejected as too short, the status bar still shows that file and the reader keeps the rejected content, although the chart still shows the previous log. A saved curve list checks a curve whose code is only part of a saved name. Startup fails when the log folder does not exist yet. The status bar, the loaded data and the curve checkboxes should match what the user sees.

When a file is picked, `log.OpenLogFile(file, RTItemInfo)` replaces the reader's content. Only if `FileContent` has more than 15 lines is the chart rebuilt. Otherwise the "String1" message is shown. Either way, `toolStripStatusLabel9.Text` is then set to the new file. After a rejection, the label names a file that is not drawn, and `log` holds the rejected lines. I plan to save the label text before opening and to set the label only on the success path. On rejection I reopen the saved file, so the reader again holds what the chart shows. If nothing was shown before, the saved text is an empty string. What `OpenLogFile` does with "" still needs a look. Reopening seems simpler than cloning the reader's state beforehand.

The curve panel sets `Checked` with `chartItems.Contains(pcode)`. That is a substring test on the comma-separated INI string, so a saved "Pull2" also checks "Pull". Splitting on ',' and matching whole items fixes this. The handler is still attached after `Checked` is set, so building the panel neither rewrites the INI nor redraws. Separately, `GetLatestFileTimeInfo` calls `GetFiles` on a missing directory and throws. It should treat a missing folder as no files, so the start timer finds no log. Tests should cover these cases:
- Startup with the log folder moved aside leaves the label empty and shows no dialog.
- A saved list of several curves restores exactly those curves and no others.